The Style class has fallen out of step with the types it relies on: its owner interface, its child collection, the property hashtable, the brush wrapper, the embedded-font helper and the flags type used when merging styles. As a result it no longer builds cleanly. Beyond that, a style's Children collection is owned by the style owner rather than by the style itself, and storing a value that is already present may not overwrite it. Style should work with the current APIs, let other source files extend it, and keep its lookup, inheritance and merge behaviour intact.

Style is a large class that keeps its properties in hashtable_ keyed by Index_ constants. It resolves a value in stages: first the local table, then the owner, then the ambient parent chain and owner defaults, and finally the non-ambient parent chain and owner parent values. Almost every place where it reaches outside itself calls a helper whose surface has moved. The owner calls optionalStyleValue, optionalDefaultStyleValue and optionalParentStyleValue. The table calls Add and Exist. C1DBrush exposes AsBrush. The merge code builds a PropsFlags with Set. The child constructor calls Children.Add. I want to move every one of these call sites onto the current API, and I want to leave the lookup order itself alone.

The owner lookups need the most care. The owner now expects a property index relative to Index_SpacingLeft, plus a default argument. So the three owner calls become GetProp, GetAmbientPropValue and GetNonAmbientPropValue, each given index - Index_SpacingLeft and null. I keep them in exactly the same places in the fallback chain, so the precedence of local, owner, ambient and non-ambient values stays the same. The subtraction assumes the owner-backed properties start at Index_SpacingLeft. I should check the owner's implementations, because an index below that would go negative and would need to yield null instead of throwing.

For the table, setValue should overwrite. Setting a property twice is normal, so I use Set rather than Add, since Add may reject a key that is already present. GetFont's short-circuit checks ContainsKey(Index_Font). That keeps the existing rule that a locally stored Font already carries all its attributes. The brush setters use ToBrush(). In the merge routine the flags become a BitVector128 with SetBit, still set for every key taken from withStyle in both passes. Whether that type covers the full key range still needs a look, but it probably does, given its 128-bit width.

The Children getter builds its StyleCollection from styleOwner_, even though the collection's Owner property is typed as Style. That is a real mismatch: any code that reads Children.Owner would cast the owner object to Style. The right owner is the style that holds the collection, so I construct it with this. In the owner-based constructor I also register the new style through a dedicated collection method that simply appends it. I do this because the general-purpose adding path on StyleCollection appears to create and return a style of its own rather than take one that has already been built. That method is documented for the child-construction case, so the intent stays clear. Parent and AmbientParent are still set to the owner's style afterwards.

The font-name setter now goes through EmbeddedFontCollection.StringToFont, with null for the collection argument as well as for the two trailing ones. The existing comment says the null arguments leave lookup to the embedded font collection. I need to confirm that StringToFont still resolves embedded fonts when it gets no collection, and does not fall back silently to system fonts. I also mark the class partial so that other files can add members without growing this one.

Tests should pin down several things. Setting the same property twice keeps the second value and does not throw. Values resolve through the same local, ambient and non-ambient order, including properties held by the owner. A style created with an owner appears exactly once in the owner style's Children, and its Parent is the owner's style. Children.Owner returns the style itself. Merging styles sets flags for both low and high keys and skips Index_Children. A locally set Font still wins over separately set attributes such as FontSize.